The UI tests in the shared test base are flaky. When an autocomplete sits in a dialog that is still loading, the dialog can reset the field after the first keystrokes, and the expected suggestion never shows. Tests that expand a table row's details also fail when a data reload collapses the row again. These helpers should recover on their own so that tests stop failing for timing reasons.

Right now `Pick` types the text once into the chosen input. It waits up to 5 seconds for an open popover list item that contains the item text, then clicks the first match. If the dialog is still loading and clears the field after that single input, the wait just runs out. I want to retry instead of stretching the timeout. On each attempt after the first I clear the input with an empty string, type the text again, and wait a shorter 2 seconds for the suggestion. I catch the failure only while `attempt < 4`, so after five tries the real assertion error comes through. A small local `Suggestion()` function keeps the lookup in one place for both the wait and the final click.

Expanding details has the same race. Callers click the row's button once and then assert on the markup, and a reload can close the details in between. I'm adding a `ShowDetails` helper that runs inside `WaitForAssertion`. If the expected text is missing, it clicks the first button in the first row matching the row text, then asserts. Each retry re-clicks only while the text is absent, so it won't toggle details shut once they are open. The order tests switch to this helper. The new sorting tests rely on `Pick` inside dialogs, which is where the retry has to hold.